Two things misbehave when a remote service does not cooperate. If the time server takes the request but never replies, the time sync never ends. The game stays stuck waiting, and pausing and resuming does not make it ask again. The sync should give up after a short wait, report no time, and a resume should send a fresh request.

Separately, when the saved ranking group's member list does not contain this device, opening the ranking should not fail or show someone else's result. It should show rank 0 and no ruby to collect.

In GetTimeNTP, Request runs off the main thread and, for each server, opens a UdpClient, connects, sends the request and calls Receive. That socket has no receive timeout, so a server that swallows the packet leaves Receive blocked forever. threadRunning is the only signal back to the main thread, so it probably never clears. A later resume then sees a sync still in flight and asks nothing. The socket is also never disposed.

The smallest fix is to set the socket's ReceiveTimeout to 3000 ms and wrap it in using. A timeout then surfaces as an exception, which the existing try-each-server loop can handle like any other failure, and the thread ends normally. I could instead add a watchdog on the main thread that abandons the worker. That would leave a blocked thread and a live socket behind, and the state would be split across two threads, so I prefer the per-reply limit. The doc comment on Request should mention the 3 s per reply.

To test this I bind a UdpClient on 127.0.0.3 port 123 that reads requests and never answers, and point NTP_SERVER at it. A timeout is wall-clock time, while "wait" probably advances game time, so the test runner needs a real-time pause line that it does not send to the player. The script waits, sleeps 4 s, waits, pauses, resumes and waits again. The test then drains the silent socket and expects exactly 2 requests, one for the first sync and one after the resume. It also expects GetTimeNTP.IsGetTime to be False. I still need to check how NTP_SERVER narrows the server list so the count stays exact.

For the ranking, the lookup that finds this device in the saved group's list still needs a look for the "not found" case. I am adding a stranger device that lands in group 2. That pushes the existing player's reassigned group to 3, so the saved GroupId expectation moves from 2 to 3. A second player saved in group 2 then opens the ranking. The test should pin "RANKING 0" and a ruby of "0". Run also fails on any printed error, which covers the crash case.